When the metaverse map can't find the node for the last played or start level, it should focus on the first container that has a hot node, but it focuses somewhere else. Also, once the screen is destroyed, cloud profile changes should no longer reach it.

In the fallback branch, the code loops over `containers`, asks each for `FindFirstHotNode()`, and calls `ZoomTo(node.puzzle, true)` for every container that returns a puzzle node. Nothing stops the loop, so every later container with a hot node zooms again. The final focus is the last such container, not the first. I'll stop the loop after the first successful zoom and reword the comment to say that the first container with a hot node gives the focus. Containers with no hot puzzle node are still skipped. Reversing the loop or collecting candidates would add nothing over stopping early, and stopping early also avoids firing several zooms in a row.

Separately, `OnProfileChangedFromCloud` is attached to `Profile.onCloudChange`, which is probably a static event. Nothing detaches it when the screen goes away, so a cloud change after destruction would still call into a dead screen. I'll add an `OnDestroy` that removes the handler. In C#, removing a handler that was never added is harmless. I still need to check where the subscription is made, to be sure destroy is the matching point. Tests should check two things. First, the fallback focuses the earliest container with a hot node, even when later containers also have one. Second, raising `onCloudChange` after destroying the screen does not invoke its handler.